On ServiceRequestedEventArgs, the reference to the second interface is never kept, so every read of the members that use it queries the native object again. The reference should be obtained once and reused, the same way the other generated classes handle their secondary interfaces.

Today the getter for _objRef_Windows_Media_Protection_IServiceRequestedEventArgs2 returns _objRefCache_Windows_Media_Protection_IServiceRequestedEventArgs2 if it is set, and otherwise calls MakeObjectReference<IServiceRequestedEventArgs2>(). It uses ?? rather than ??=, so the result is never written back. The cache stays null, and every call builds and queries a new reference. It also goes through a generic helper keyed on the projected interface type, while the neighbouring classes, such as VideoTransformEffectDefinition and AppCaptureSettings, call NativeObjectReference.As with an IID from ABI.InterfaceIIDs.

I want to switch to ??= so the existing cache field is filled on first use. I also want to query through NativeObjectReference.As(in IID_Windows_Media_Protection_IServiceRequestedEventArgs2). That matches the other files and removes the dependence on the generic path. I still need to check that this IID entry exists in the InterfaceIIDs table and add it if it does not, and check that the cache field is declared in this class. A test should confirm that two reads of a member that uses the second interface return the same object reference instance, and that members on the first interface still go through NativeObjectReference unchanged.